Radius damage sometimes misses entities that are inside the blast. When one damaged module is destroyed during the loop, its module, and possibly modules of entities it removes (for example a trigger), unregister from the active list. The loop then skips the next module. Every module in range at the moment of the blast should take its damage once.

ApplyRadiusDamage walks ActiveModules by index. For each module it takes the parent's bounding box, clamps the source to it to get the closest point, and applies damage when that point is within the radius, scaled if attenuation is on. ApplyDamage can destroy the entity. A destroyed module probably unregisters from ActiveModules, and so may the modules of any entities it removes, such as a trigger. That shifts later entries down while i still advances, so the next module never gets checked. Removals of earlier entries could shift things further.

I'll take a snapshot with ToArray before the loop and iterate over that. A backward loop or adjusting i would not cope with removals of several or unrelated entries. One edge case needs a look: a snapshotted module that has already been removed is still visited. I should check that its bounding box and ApplyDamage behave sensibly on a destroyed entity. A test should place two damageable entities in one blast, have the first one destroyed by it, and assert that the second still takes damage.